In the game-over screen, the counter that drives the random rank "rolling" animation is named mFlag. That name hides what it does, which is count the roll steps. It should be renamed to say so, so the timing logic reads clearly and is safer to maintain, with no change in behaviour.

In GameOver, the update path puts a random number from GameDefine.GetRandNum(10, 100) into mRankText every time mTimeIndex reaches 0.05f. It then resets mTimeIndex and increments mFlag. This goes on while mMyRank is 0 or mFlag is below 50, and after that the else branch takes over. So mFlag is not a flag at all. It is a count of how many random values have been shown, and the nearby comment already describes it in those terms. The name invites misreading, for example someone treating it as a boolean-like state or reusing it for something else.

I'm only renaming the field to mRollNum. The initial value of 0, the threshold of 50 and the increment all stay the same. I'm not turning the 50 into a named constant here, so the change stays a pure rename. I still need to search the rest of the class for any other use of mFlag, such as a reset when the screen reopens, so that every reference moves over. A test should confirm the rolling still lasts at least 50 steps and keeps going until a non-zero rank arrives.